The hand-written information element classes, such as FtpDownloadIPServiceSetupTimeDescriptor, cannot currently be extended by companion code in a separate source file, and several carry stale using directives. We want these classes open to that extension and their imports trimmed, so the extra code can live elsewhere.

Right now FtpDownloadIPServiceSetupTimeDescriptor is a plain public sealed class deriving from EventDescriptor<NotApplicable>. It keys off the InformationElementName constant "FtpDownloadIPServiceSetupTime". Because it is not partial, no other file can add members to it. The same holds for its siblings: the other Ftp descriptors, ScanningMode, ScanningModeDescriptor, RrcConnectionRequestTerminatingSignaling, MeasurementReport1 and so on. Marking each one partial is the smallest change that lets the rest of the class definition come from a separate file. Sealing, the base type and the attributes all stay as they are.

While I'm editing these headers I'll drop imports that look unused. Here that means NORRIRA.Domain.Measurement.Ftp. Elsewhere it means NORRIRA.Domain.RadioInterface, NORRIRA.Domain.Refinement.Attribute and the InformationElementFactory alias. I still need to check that nothing left in each file resolves through those namespaces. A missed one would surface as a compile error, so building the project should catch it. A test should confirm the descriptor still resolves under the same information element name and contract.